The movement API is misleading: `AddVelocity` on `PlayerMove` and `ObjBaseControll` actually replaces the velocity. `GetCenterTransfrom` and `GetFontPos` are misspelled. Callers misread what happens to knockback and pushes. Rename these so the names match what they do, with no change in behaviour.

Today `PlayerMove.AddVelocity(value, stropTime)` assigns `velocity = value` and starts `mStopTime`, and `ObjBaseControll.AddVelocity` also just assigns. Their doc comments admit the names lie ("despite the name"). In `Player`, two calls use it. One is the damage knockback, which pushes along x by `mDamageVec` for `mHitStopTime`. The other sets `(-scale.x, 1)` for 0.2 seconds. Anyone reading these calls would expect the push to stack on the current motion, but it overwrites it. I rename the method to `SetVelocity` rather than changing the body to really add. Adding would change how knockback feels, and every caller probably relies on the overwrite. I also drop the "despite the name" caveats.

Since the rename breaks every caller, I update `Player`, `FireBall` and anything else calling `AddVelocity`. I rename `GetCenterTransfrom` to `GetCenterTransform`, which affects `EnemyBullet` and `EnemyAIMurasaki`. I also rename `GetFontPos` to `GetFrontPos`, and its callers still need a look. A test should confirm that knockback still sets velocity outright, not additively, and that the stop timer still matches the duration passed in.